The state-reference and signal-matching code for value and transient assessments uses opaque local names such as temp, sss and sTemp. The same is true of the nearby graph-styling and relay tolerance code (Temp22, Temp33, tempCurrentTols, srf). A reader cannot tell whether a value is a parsed state number, a signal label or a sample step without tracing it back. This slows down review of logic that is easy to get wrong. I want these locals, and the comments that refer to them, to say what they hold. Behaviour must stay exactly the same.

The value-assessment section has four nearly identical blocks: one for a deleted state, one for an appended state, one for an inserted state, and one that shifts by three. Each block reads colReferenceState, takes the text between the leading "S" and the first colon, converts it to an int, and stores it in a local called temp. That number is then compared with frameIndex, frameIndex + 1 or frameIndex + 1 - 3 and used to index AllStateNames with an offset of -1, +1 or +3. The number is a 1-based state number parsed from a label like "S12: Fault". The name temp says none of that, so the off-by-one arithmetic against the 0-based frameIndex is harder to check than it needs to be. I'll call it stateIndex in every block so the four blocks read the same way.

The signal-matching block has the same problem. sss holds the freshly rebuilt list from UpdateListOfSignalForValueAssessment, and sTemp holds newName split on ':'. The loop compares the part before the colon of each. I'll call them updatedSignalLst and signalParts so the comparison reads as "this row's signal prefix against each updated signal prefix". In the transient-assessment block, temp is the raw colSignal string that is then cut into the bi part and the target part. Renaming it to signal fits what it is.

I'm limiting this to renames and not reworking the parsing. The repeated Split(':')[0].Substring(1) expression could be pulled into a helper, and the four blocks could probably share one routine with an offset. That would change structure in code whose index assumptions about AllStateNames are already subtle, as the existing comments about a placeholder at index 0 show. Doing both at once would make the review harder to trust. The goal here is readability with no behavioural change, so each expression keeps its exact comparisons and offsets, and only identifiers change. The comments that mention temp by name also have to change, for example where they explain AllStateNames[temp - 1] and "index temp + 1". Otherwise they would point at a variable that no longer exists.

C# does not allow a local to reuse a name already declared in an enclosing scope. So before renaming I need to check that nothing in the surrounding methods already declares stateIndex, signal, updatedSignalLst or signalParts. Each temp is declared inside its own if-block, so the per-block declarations of stateIndex don't collide with each other. The outer method bodies still need a look. Some parts of the code look fragile: Convert.ToInt32 can throw on a malformed label, and the transient Substring calls throw on strings shorter than six characters. These stay outside this rename and are not touched.

The same cleanup goes through the related files. Temp22, Temp33 and Temp44 in the winding-resistance graph setup become currentGraph, adcCurrentGraph and voltageGraph. tempCurrentTols in both relay timing paths becomes currentTolerance. srf, the reference sample step, becomes sampleStep. In each case I'll rename every use inside the method so nothing still refers to the old name. The compiler will catch any reference I miss.

Since nothing observable should change, the existing tests for state deletion, append, insert and the three-state shift should keep passing as they are. If coverage is thin, a useful check is one that pins the mapping for a known frameIndex. For example, with frameIndex 7 in the shift-by-three case, a reference to S5 should become the name at index 8. A similar check should show that a signal whose label after the colon changed is still matched by its prefix.